In the loop that builds Labor objects from the server result set, the local flag that keeps only one row marked as the dispatch record is called `firstlabor`. That name suggests it marks the first labor row in general. It actually records whether a dispatch record has already been flagged. This misleads anyone reading or changing the dispatch logic. The flag should get a name that states its real meaning, with no change in behaviour.

Today the loop over `rs._InternalRs.Tables[0].Rows` sets `lab.IsDispatchRecord` only when `DispatchHistoryID` is greater than zero and the flag is still false. Once a Labor has `IsDispatchRecord` set, the flag becomes true and stays true. So only the first row with a dispatch history is treated as the dispatch record, and any later ones become ordinary labor. The variable is named `firstlabor`, which reads as "this is the first labor row". It really means "a dispatch record has already been found". The comment above the assignment already has to explain the latching, partly because the name doesn't carry that meaning.

I will rename it to `bDispatchRecordFound` in all three places: the declaration, the condition, and the assignment inside `if (lab.IsDispatchRecord)`. I will also update the comment that names the flag. Adding a comment alone would leave the misleading name in the code, and changing the loop structure isn't needed, so the rename is the smallest fix that makes the code say what it does. Logic, initial value and the order of the check against the assignment stay exactly as they are. A test can still pin this down: given several labor rows with positive `DispatchHistoryID`, only the first gets `IsDispatchRecord` true. Rows with no dispatch history stay false whether they come before or after it. Other files are probably unaffected because the variable is local.